When a save file is truncated (for example, the game stops mid-write), the next start does not recover cleanly. The damaged file should be replaced with fresh default save files and the game should start normally, with default values restored and no errors logged.

The weapon reader opens a StreamReader on userPropFile and hands it to xmlDoc.Load. It then decrypts the "uW" node and walks all the weapon properties, and only closes the reader as the last statement of the method. If Load throws on a cut-short file, or anything later in the parsing throws, that Close never runs. The file stays open until the collector gets to the reader, so rewriting the file with fresh defaults probably fails or conflicts. The reader has no use after Load, so I'll close it in a finally right around the Load call. I prefer that to wrapping the whole long method, because it keeps the handle's lifetime as short as possible.

I'm deliberately not catching here. The exception should still propagate, and recovery belongs in the version check in CreateUserPropEncryptedXML. That check needs to treat an unreadable file as having no version so the files get recreated. The same open, load, close-at-end pattern exists in the plane and game-mode readers and in ReadandWriteUserProperties, so they need the identical change.

A test should save a changed money value, truncate the save file, start again, and assert that money is back to the default 3000 and that no engine errors were recorded.